The compression classes are hard to read and maintain because their names say nothing. The block-sorting and deflate compressors implement an interface called `Ibss`, the decompressors implement `Iibs`, and every call into the native codec goes through a catch-all holder called `Module`. The classes are also marked `partial` for no clear reason. I want the interfaces and the native entry points to have names that say what they are, with no change in behaviour. That way anyone reading a compressor can tell what contract it fulfils and where codec calls go.

Today `BwtCompressor`, `DeflateCompressor`, `BwtDecompressor` and `DeflateDecompressor` are each declared `internal unsafe partial` and implement `Ibss` or `Iibs`. Every native call they make goes through `Module`: the 8192-byte output buffer, the 48- or 56-byte state block, the init and end calls, the compress and inflate loops, and the input-buffer reallocation. The logic itself is fine. The problem is that `Ibss`, `Iibs` and `Module` are unclear names, so a reader cannot tell which interface is the write side and which is the read side, or that `Module` is really the native codec surface.

I'll rename the two interfaces to `ICompressor` and `IDecompressor`, matching the class names, and point every call at a dedicated `NativeCodec` holder instead of `Module`. Putting the entry points in one clearly named place means the bzip2-style and zlib-style calls (`BwtCompress`, `Deflate`, `Inflate`, `AllocBuffer`, `FreeBuffer` and the rest) read as what they are. Wrapping each codec in its own class would split the shared allocation helpers for little gain. I'm also dropping `partial`. I need to confirm that no other declaration part of these four classes exists anywhere in the project, because removing the modifier would otherwise break the build or silently orphan members.

This is meant to be purely mechanical. The codec arguments must stay identical: the block size with 2 and 30 for the compressor init, action 0 and 2 for BWT, and 0 and 4 for deflate. The loop conditions must also stay the same: BWT flush repeats while the result is 3, deflate flush while it is 0, and decompression accepts 0/4 and 0/1 respectively. The state offsets written into the blocks don't change either. Beyond these four files, every other reference to `Ibss`, `Iibs` and `Module` probably needs updating, including wherever the streams construct and hold these objects and the declaration of the native entry points themselves. Anything that looks these types up by name also needs a look.

For testing, a compile is the first check. After that, round-trip tests for both codecs should pin down that behaviour is unchanged. The tests should write data through each compressor, including inputs smaller than 8192 bytes, larger than 8192 bytes, and empty. They should then read it back through the matching decompressor and compare bytes. A test should also confirm that corrupt input still raises an `IOException` with "The compressed data is corrupt."